When the bag/item container binds its data before its grid reference is set, it fails with a null reference on the first debug log, before it reaches the lazy lookup meant to fill it. As a result the item list never fills. The container should bind correctly even when the grid has not yet been assigned.

In BindData, the first statement logs m_Grid.transform.localPosition. RemoveAll runs next, then a second log. Only after all of that does the method check whether m_Grid is null and, if so, find it under "Scroll View/Grid". So when the field hasn't been filled yet, for example when BindData runs before any earlier setup has assigned it, the first log dereferences null and the method throws. The lazy lookup exists but comes too late to help. RemoveAll probably touches the grid as well, so it likely depends on the field too.

The fix is to move the null check and lookup to the very top of BindData, before the logs and RemoveAll. I considered dropping the logs, but the real problem is ordering, and the lookup already shows that an unassigned grid is an expected case. A test should build the container with the grid child present but the field unset, call the binding path, and assert that no errors are logged and the rows fill. For 12 items, that means 3 rows, with slots 2 to 4 of the last row hidden.